In CeStepsForwardAndBackRoundTheList, the same inline loop for waiting until "a.swf" starts again appears twice, with an empty body. This makes the test hard to read and invites drift between the copies. The wait should be expressed once, on the test player helper, with a clear name.

The test currently waits for the player to come back round to "a.swf" by looping up to three times, calling NextMovie(10) and stopping early when it returns "a.swf". The loop body is empty because the condition does the work. That is easy to misread, and the test repeats it verbatim before each Ce.Send. The behaviour is fine. What is wrong is the duplication and the lack of a name that says what the wait is for.

I'll move the loop, unchanged, into a public AwaitStartOf(string movie) method on the player helper, next to NextMovie. I'll add a comment saying it waits through at most three changes. I'm keeping the bound of three and the timeout of 10 exactly as they are, so the timing and the give-up case stay the same: if the movie never appears, the method just returns, and the assertions that follow will fail. The assertions on "b.swf" and "c.swf" stay as they are, so the test checks exactly what it checked before.